In the bookmark code of the OSMMap map viewer, the private helper that writes a bookmark list to disk is named writeBookmarklist, with a lowercase "l". This does not match the type it writes, BookmarkList, or the usual casing. The missing-file branch is also clumsy: it builds the empty list in a temporary variable and its indentation is off. The code should read cleanly, with no change in behavior.

The helper opens the target path with FileMode.Create and writes the given BookmarkList. It is called from two places: the branch that creates an empty bookmark file when the path does not exist yet, and the add path, which appends a bookmark and then shows the "bookmark_add" message. I rename the helper to writeBookmarkList so it matches the BookmarkList type. In the missing-file branch I pass a new BookmarkList straight to the call, which drops the ddl variable, the misindented line and the stray blank line.

The method is private static, so any caller has to be in this class. I rename the declaration and both call sites in the same edit. I still need to search the class for any other use of the old name. The logic does not change: the same list is written with the same file mode, in the same order. There is nothing new for a test to check beyond the existing behavior: a missing file is created empty, and an added bookmark is written to it.